The Power Vision CX device class no longer fits the rest of the device layer. Its driver and command-result types now live elsewhere, the device base class asks every device to answer for channel listing, selection and streaming, and the PV12 source type has a new name. The class should build against the moved types. It should tell callers plainly that this unit has no commands to list, pick, start or stop channels, because the unit streams its own channels. It should still find its VSR channels under the renamed source type, so O2 and VSR setup keeps working.

Today this device class reaches its driver by casting GetDriver() to the fully qualified DORLATIX.Reflash.PowerVision.PV12Driver. It does this in the write-file path, the tune-compat lookup, both seed readers, the key sender, JumpToBoot and GetSerialNumber. It gets CommandResult from a using of DORLATIX.Reflash.ioctl, and it spells that namespace out again in the tune-compat method. The VSR list is built from ChannelManager.GetAvailibleChannelIDs(SourceTypeID.PV12), filtered to ChannelTypeID.VSR, ordered by SourceChannel and numbered from 2 upward after the two wideband slots.

The new PV12Provider in this same namespace constructs a PV12Driver from only device-side usings, and it compares a CommandResult from there too. So both types have probably moved out of the Reflash namespaces, and every fully qualified name here now points at nothing. I drop the ioctl using and write plain PV12Driver and CommandResult. I still need to check which using supplies CommandResult now, and whether the namespace is already in scope. I leave DORLATIX.Reflash.definition alone because other types in this file may still come from it. The source type value is also renamed, so the VSR query has to use SourceTypeID.PowerVision12. If I don't change it, the code won't build. If some alias were left in place, the query would match nothing and the VSR slots would quietly go empty.

The base device class now seems to require GetSupportedChannels, GetSelectedChannels, BeginStreamingChannels and EndStreamingChannels, since I have to override them. This unit sends its channels in channel packets and has no command for any of these four operations. I could return OK with the lists left empty, but then a caller would read "this device has no channels" or "streaming started", and both are false. Throwing would break any code that walks all devices and asks each one. A distinct not-supported result, SW_ERROR_MELDEVO_NOT_SUPPORTED, says exactly what is true, and callers can branch on it. The supported and selected lists are left untouched, so nothing partial leaks out. I put a short summary on them so the reason sits next to the stubs.

I keep the behaviour of the existing methods as it is. The tune-compat lookup still starts at ERR_USB_IO when there is no driver. It moves to ERR_OBD_IO when a driver exists but TuneCompatibility is still null, and it copies TuneCompatibility into id.TuneCompat only when that value is there. The seed, key and write-file paths keep their null checks on the cast. Only the type names change, so the cast targets must really be the same driver class the provider installs with InstallDriver. Otherwise every `as` would give null and each null-checked path would fall to its error result.

Other places probably still name SourceTypeID.PV12 or the old driver and ioctl namespaces. The channel provider that registers the supported PV12 channels is one of them, and whatever it uses has to agree with the source type I query here. Otherwise the VSR enumeration finds nothing. The boot-side classes and any other devices also need a look for the new abstract members.

A test should check that each of the four channel methods returns the not-supported result and leaves any list passed in unchanged. It should register a few VSR channels under the renamed source type, out of SourceChannel order, and check that the O2 info comes back with indexes 2, 3 and onward in SourceChannel order. It should check that with no driver installed the tune-compat lookup returns ERR_USB_IO, and that with a driver that has no compatibility data yet it returns ERR_OBD_IO.